When the museum is left after an interview for a chapter past the last camera point, the camera has no point to return to, because the chapter index maps beyond the point list. It should fall back to the last camera point. The museum fixture needs chapters high enough to cover this.

CameraQuitInterview picks its return point as CameraPoints[InterViewChapter / 2]. Two chapters share each point, and nothing clamps the index. The museum fixture built by Scenes.BuildMuseum has only two camera points. With chapter 4 the index is 2, which falls off the end. I plan to clamp that index to the range from 0 to CameraPoints.Length - 1, matching the two-chapters-per-point mapping the comment describes. That sends a late chapter back to the final point instead of failing.

To test this, the fixture needs chapter roots up to index 4. Today BuildMuseum creates three, so I raise it to five, each placed at 15 * i, and update the doc comment to match. The camera points stay at x 0 and 30. The new test sets the award for chapter 4, rebuilds the museum, calls CameraQuitInterview, and runs the scene. It should check that the callback fires and that the camera ends at (30, 0).